Vector arithmetic across the geometry code is written as nested static calls such as Vector3D.Subtract, Add, Scale and DivideByInt. These are hard to read and review. The same expressions should use ordinary operator syntax, and every computed result should stay exactly the same.

In OffsetLine, the loop that sets PositionAlongLine adds up segment lengths with Vector3D.Subtract(...).Length(). The line-frame code does the same when it builds the direction between the two sampled points before normalizing. The same pattern shows up in BendLine, ArmDiagramItem, the Transyt diagram code and the Netcon view data. I want these read as plain subtraction, with `-`, `+`, `*` and `/` on Vector3D, so the maths matches the formulas in the comments. This depends on Vector3D defining those operators, and I still need to confirm it does for scalar multiply and divide.

In OffsetLine, Bend3.Position is used directly as a vector, with no .Value, so the subtraction there works on Position itself. This is purely a rewrite with no change in behaviour. Divisions such as `* connectorWidth / 2` have to give the same result as the old DivideByInt. Tests should pin down that PositionAlongLine totals and the LineFrame direction and perpendicular stay the same on a known polyline.